The printed listings build their group totals by rounding each amount with Math.Round while the amount is still text, and the same happens in other ticket and payment screens. Which numeric conversion and rounding overload applies is left implicit. Amounts should be converted to a number explicitly before rounding, so totals and displayed figures are computed predictably.

Right now `valor_d1` is a String read from `miReader("importe")` or `miReader("total_importe")`, and it goes straight into `Math.Round(valor_d1, 2)` before being added to `total`. Because the argument is text, the compiler has to pick between the Double and Decimal overloads of Round and insert a hidden narrowing conversion. Which overload is chosen is not obvious from the code, and that is the wrong place to be vague when summing money. I will wrap the value in CDbl so the Double overload is clearly the one used.

I pick CDbl over CDec because nearby code already converts these amounts with CDbl, for example the `metalico` amount fields. CDbl still parses with the current culture, and it still throws on empty or DBNull amounts, probably just as the implicit conversion did. The same pattern needs fixing in the ticket subtotal code (`v_total_importe`), the `metalico` fields and the savings lines (`impdtocompra`, `impdtolinea`). A test should feed amounts with more than two decimals and check that the group total is the sum of the rounded values, under a comma-decimal culture as well.